The join handshake's hello advertises at most 64 modes, with Classic counted first. No test covers this limit. A client with more modes than fit, including the one the host needs, should be refused with the usual "host requires" message. A test should pin that down.

When a client joins, it probably lists its installed modes in the hello, and the host checks that list against the mode it runs. The comment I'm writing states the cap: Classic plus 63 others fill the hello, so a 65th mode is never sent. Nothing in SessionTests checks that cutoff today. If the cap or the ordering changed, a client could start advertising a mode it used to drop, or drop one it used to send, and no test would catch it. I'd rather pin the behaviour with a test than rely on the comment.

I start a host with Native, using the same Game.Host helper as the other tests. The client gets 63 generated filler modes via repeated --mode flags, with Native passed last. That puts Native exactly in position 65 behind Classic. The client then joins and waits for "The host requires test.native." Placing Native at the boundary matters. One fewer filler would make it the 64th mode, it would be advertised, and the join would succeed.